The cmdlet classes in the PolicyEnforcementPointManagementApi namespace take their Invoke verb from an EvteTo.VimAutomation.Sdk.Common helper rather than from PowerShell's own verb definitions. That ties these generated cmdlets to an extra SDK for nothing more than a verb string. The wanted outcome is that they declare the standard PowerShell Invoke verb directly, with the cmdlet names unchanged.

Today the Cmdlet attribute on InvokeGlobalInfraReadEdgeNodeUnderEdgeClusterForEnforcementPoint gets its verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. That is the only thing in the class header that pulls in that namespace. The attribute already lives in System.Management.Automation, and that namespace has its own VerbsLifecycle.Invoke, so I point the verb at the standard one. I do not add a using directive, because every other type in the header is already fully qualified. The noun, the OutputTypeAttribute of PolicyEdgeNode and the OpenApiInvokeCmdlet base stay as they are.

The same edit has to be made on every sibling cmdlet in the namespace: ListSites, GlobalInfraReadSite, the Patch cmdlets, the List cmdlets and the rest. After that, the remaining references to the VimAutomation verbs class need a look, to see whether the project reference can go. A test should check that each cmdlet still resolves as Invoke-<Noun> with the same noun, because the exported command names must not change.